The "Start" copy timing duplicates what "Before" already means, and it is being removed from the copy timing choices. The designer's variable-reference checks still recognise a Copy variable as a usable earlier source only when its timing is "Start". Once that value is gone, these checks no longer build, and before-timing copies are not offered as valid sources. A Copy variable set to "Before" timing should count as an earlier source in every place where "Start" used to, and the same position rules should still apply.

Today this file checks `oVariableItem.CopySettings.Timing == EnumCopyTiming.Start` in five places. In the first one, the check is tied to position. A Copy counts only when it has Start timing and `!bPrevious` holds, so it must sit before the self position. Copies of any other timing never count. The nearby comment says the same thing and calls these "start-timing" copies. The other four places accept a Start-timing Copy and do not look at position.

The cause is in the common enum. The `Start` member, listed under the "Named by MLDesign (014)" note, is being dropped, so every reference here breaks. I will point all five checks at `EnumCopyTiming.Before`, which is meant to hold the same meaning. I will also fix both comments so they say "before-timing". I could keep `Start` as an obsolete alias, or accept both values. Either would leave two names for one idea, and the enum change makes clear the intent is to have a single value. So I replace the checks and add nothing alongside them.

Removing a member from the middle of the enum shifts the underlying value of `ByTime`. If saved designs store copy timing as a number, or store the name "Start", loading them needs a look so that old data maps to `Before` and not to the wrong member or an error. Other projects that use `EnumCopyTiming.Start` will probably fail to compile and need the same change. A test should pin down four things in the position-aware check. A Before-timing Copy placed ahead of the self position is accepted, and the same Copy placed after it is rejected. Record, Once and ByTime copies never qualify. In the other four checks, Before is accepted regardless of position.